A grid source built over a plain list never learns the list's element type or its fields. Field counts, field types, reading and writing values by name or index, and creating new rows therefore fail. The list source should expose its element type's fields the way the query source already does.

The list source's SourceUtils takes a pointer and the list, but nothing ever fills _elementType, _elementTypeMembers or _elementTypeMembersByName. CreateElement calls Activator.CreateInstance(_elementType), which needs a type, and the field accessors look members up in those collections. Over a list, all of them have nothing to work with. The query source already gathers these once. I'll give the list source the same kind of Initialize: take the element type from the list's AsQueryable().ElementType, ask CGXNetListUtilsBase's DetermineElementTypeMembers for the members, and index them by name without regard to case. Deriving the type from the queryable keeps it the same type that Load copies into. Probing an actual element instead would break on an empty list.

The two CProGridNetSourceList variants both need this, and callers have to call Initialize before using the source. In this test file I want to pin down, over a small list of Row, the field count, GetFieldType("count") returning int, set_Data by index writing through to the row, the indexer reading by a lowercase name, and CreateElement returning a Row.